On Mono, a serial device that never answers can hang the connection check forever when another thread is allocating memory. The read never reaches its ReadTimeout. Reads of the rotary CX and AA drivers and the Advance projector link should time out as they do elsewhere, so a silent device reports "not connected" instead of freezing.

The drivers call ReadLine or Read on a SerialPort and rely on ReadTimeout to give up. On Mono, each garbage collection suspends threads with a signal, and that signal interrupts the wait. Mono's read then restarts its whole timeout. While another thread keeps allocating, the deadline keeps moving and the read never times out. Changing the timeout values would not help, and I can't fix Mono's read. Instead I'll add an extension in Common that waits for the first byte itself. It polls BytesToRead against a Stopwatch and throws TimeoutException once ReadTimeout has passed, so callers' existing catch paths still apply. It returns the port so calls can chain. It does nothing when not on Mono or when the timeout is InfiniteTimeout.

This only bounds the wait for the first byte. A partial line can still stall ReadLine, but a device that answers at all usually sends the whole reply. Every ReadLine or Read in the CX, AA and Advance code needs the call, and those files need `using Common`. The test should keep an allocating thread running during IsConnected. It should require the check to finish within a bound and return false.